Several small methods in the alerts code store their result in a local variable and then immediately return that variable. This adds noise without adding meaning. Return the expression directly, so the code reads more simply. Behaviour must stay exactly the same.

In AlertGroupComponent, Equals combines two SafeEquals checks, one on SiteIdentifier and one on ZalrolinAlertDto, into isEquals and then returns it. GetHashCode XORs the SafeGetHashCode values of the same two members into hashCode and returns that. A related getter that formats AlertResources.ZcmAlertInvalidLicense does the same thing with retVal. None of these locals is read again, so each can be inlined into its return. The short-circuit order of the && in Equals and the operands of the XOR do not change, so the results are identical. The comments explaining the pairing of Equals and GetHashCode still apply and stay in place.

I am not adding a helper or changing the comparison logic. That keeps this a pure readability cleanup. Existing tests on equality and hashing should pin it down. Components with the same site and DTO compare equal and hash alike. The same DTO from two different sites is unequal. Null members go through the Safe utilities as before.